The ProgrammingSettingViewModel still refers to a "mode undefined" member of the LD programming-mode enum. Across the codebase, enums now use a common "None" sentinel for the "not set" state, and ProgrammingMode_LD is moving to the same convention. This view model has to use that sentinel so it keeps building and keeps applying defaults lazily the way it does now.

The view model keeps a backing field, ldEditMode, of type ProgrammingMode_LD. While the field holds the "undefined" sentinel, it means defaults have not been applied. Three places check it before their main work: the property getter, SetProgrammingOptionItem, and the XML-reading path that builds from ProgrammingSettingOption.Instance(). When the sentinel is found, each one calls SetDefault(). The enums are being renamed to a shared None value, so the modeUndefined member is going away, and every comparison against it, plus the doc comment on the field, has to refer to None.

I am keeping the behaviour exactly as it is and changing only the member name. I don't want to rework the lazy-default logic, for example by initialising in the constructor. What I still need to look at is whether ProgrammingMode_LD.None takes the enum's default underlying value. If it does not, an uninitialised field would not match the check and SetDefault would be skipped. Any other code that uses modeUndefined also needs to be found and checked. A test should create the view model fresh, read the mode through the getter, and confirm that defaults are applied once.